In Breaking_scroll_lock, the random switch-image flash stores its chosen index in a throwaway name, qqq, which says nothing about what the value is. Give it a descriptive name so the code is readable, with no change to the effect on screen.

In Breaking_scroll_lock, the flash first fades every entry in image_switches to zero alpha at once. It then picks one at random with Random.Range(0, image_switches.Length). That image is set to full alpha and fades back out over 0.5 seconds. The index is held in a local named qqq, which tells the reader nothing. The same name appears in Breaking_lock, where it holds the Thieflvl preference, so it is a copied placeholder that means different things in each file. I'm renaming it here to id_switch, and the Breaking_lock one to thief_lvl.

This is a pure rename of a block-local variable used three times in a row. Nothing outside that block refers to it, and the calls, arguments and fade timing stay exactly as they are. There is no new behavior to test. A quick in-game check that one switch image still flashes and fades is enough, and the build should compile cleanly.